The pup select scene controller has accumulated small bits of clutter that make it harder to read than it needs to be. The method that resets the profile builds a list of badge collectable types that nothing ever uses. A couple of numeric expressions cast an int to float where the arithmetic already promotes it. The enable and disable touch routines copy the button array into a local before looping over it. I want these tidied up so the file reads cleanly, with no change to how the scene behaves: same camera targets, same animation timing, same button wiring.

In the profile reset path, after `GameData.ClearGameData()` and creating a fresh `UserProfile`, the code builds a local `List<BadgeCollectableType>` named `source` holding Boost, Spin, BarrelRoll, ForwardRoll and Loop. I should confirm that nothing later in the method refers to `source`. If nothing does, it is dead weight. It reads as if badges are being seeded, when in fact nothing is, so removing it also removes a false hint.

The explicit casts are redundant. In `cameraController.PointToFloat((float)selectedPupIndex + partnerOffset / 2f)`, `partnerOffset` is a float, so the int index gets promoted anyway. The result is the same, the pup index shifted by half toward its partner. Likewise `0.2f * (float)i` is already a float multiply without the cast, so each pup's excited animation keeps the same stagger.

In `EnableTouch` and `DisableTouch`, the code assigns `pupButtons` to a local `array` and then loops over it. Looping over `pupButtons` directly behaves the same, since neither loop reassigns the field. `onTapped` is still subscribed and unsubscribed once per button, so the comment about calls alternating still holds.

I'll leave the logic alone otherwise; this is purely readability. Nothing else should need to change. If there are play-mode tests, they can check that reset still gives a fresh profile, that the camera points to the half-index between partners, and that a single enable/disable cycle leaves no extra `OnPupTapped` handlers. Mostly I'll rely on the compiler and a quick run of the scene.